The node lookup methods on the syncing client (GetLocalFile, GetLocalDirectory, GetRemoteFile, GetRemoteDirectory) read the shared node dictionaries with no synchronization. When a lookup runs while another thread is adding or removing nodes, it can fail intermittently with exceptions or give a wrong answer. Lookups should be consistent with concurrent updates so that a sync in progress does not crash or misreport which local and remote nodes exist.

Each of the four getters does a ContainsKey check on its dictionary (_LocalFileNodes, _LocalDirectoryNodes, _RemoteFileNodes, _RemoteDirectoryNodes) and then indexes by path.Key. That is two separate reads with nothing holding them together. A Dictionary read alongside a concurrent write can throw or see a half-updated table. Even when it does not, a removal between the check and the index raises KeyNotFoundException. My fix is to wrap the check and the index in a lock on that same dictionary instance. The lock stays inside the method body, so the trailing return null still runs when the key is missing. TryGetValue would remove the gap between check and index, but it would not make reads safe against concurrent writes, so it does not replace locking.

Locking only helps if every writer locks the same objects. I still need to check each place in this class that adds, removes or clears entries in these four dictionaries, and confirm it locks on the matching dictionary rather than on some other object. Any enumeration of them needs the same treatment. Locking on the dictionary itself only works if nothing reassigns these fields, so I should check that too. A useful test hammers one getter while another thread repeatedly adds and removes the same key. It should pin that the getter never throws and always returns either the node or null.